The startup code in the Program constructor is noisier than it needs to be. It stores the IDLE icon request in a local variable that is used only once, and it fully qualifies an exception type that should read like the others near it. I want this tidied with no change in behaviour, so the startup path is easier to read.

At startup the constructor pings the local server at the configured port with an IDLE icon request. It first builds the request into a local webRequest and then calls GetResponse on it. If that throws, the catch block goes on to the ProgramData wam directory setup. The variable does nothing beyond holding the request for one call, so I'll chain Create and GetResponse into a single expression. The response is still not disposed. I'm leaving that alone because this is meant to be cleanup only.

Further down, the mutex loop catches System.Threading.WaitHandleCannotBeOpenedException by its full name, while the neighbouring IOException is caught by its short name. I'll use the short name. That only compiles if System.Threading is already imported, so I need to check the using directives before I drop the qualifier. There is nothing new to test, and the existing startup behaviour should be unchanged.